Inserting an object through a relationship interest currently makes two list slots share one relationship-info bucket. Index lookups can also return a bogus position when the holder is not in that bucket. Each inserted object should get its own bucket. Lookups should report -1 when the holder is not found.

Right now, when an interest is inserted, the code fetches the existing ModelRelationshipInfo at the index and adds the holder's info to it. It then calls InnerList.InsertAndSetProperties with that same bucket instance. The comment says this outright: two slots end up sharing one info. Any later change to one slot's bucket leaks into the other, and index arithmetic via m_infosHolder.GetStartIndex gets confused. The fix is to build a fresh ModelRelationshipInfo (constructed with false), add only the new holder info, and insert with that. The existing info is still fetched, and we still return early if it is null.

The lookup has a related flaw. When info is non-null, it returns GetStartIndex(index) + info.IndexOf(o.Holder) without checking for -1. A missing holder then yields the start index minus one instead of -1. I'll guard on IndexOf's result. Tests should cover three things: after an insert, the neighbouring slot's bucket is left unchanged; both objects resolve to distinct indices; and looking up an object whose holder is absent from the bucket returns -1.